The window-resize handler in QuadBG gives its screen-corner points the wrong names. The point at (0, Screen.height) is called bottomLeft, and (Screen.width, 0) is called topLeft. Anyone reading the width and height maths is misled. The names should match the real corners, with no change in behaviour.

MsgCenter_WindowResizeEvt turns three screen-space corners into world points with Camera.main.ScreenToWorldPoint. It takes the width from the x distance between the first and second points, and the height from the y distance between the second and third. In Unity's screen space y grows upward from the bottom. So (0, Screen.height) is the top-left corner, not bottomLeft. (Screen.width, 0) is the bottom-right corner, not topLeft. The maths is right but the labels say the opposite. A reader checking why w uses p2 - p1 and h uses p2 - p3 would think the geometry is wrong.

I will only rename the locals to topLeft and bottomRight and feed them to p1 and p3. The coordinates, the Abs() calls and the w/h formulas stay exactly as they are. I am not reordering points or changing the subtraction, because the output must not change. The same naming cleanup is going on in UI_Scroller. A test should check that w and h after a resize are the same as before. They should equal the world-space width and height of the screen at the main camera's depth.